The wrapper around the native network reads and writes fields of native structures by adding hard-coded byte offsets to raw pointers and casting the result: the inference algorithm types, the header id, name and description, node count, user properties, node documentation, value indexing parents, noisy-adder settings, belief-vector flags and default outcome. This is hard to read and review, and it breaks silently if a structure's layout changes. Each such access should go through the named members of the native structures instead, with every public accessor returning exactly what it returns today.

Right now almost every accessor in this class reaches into native memory by hand. It casts `net` or a `DSL_node*` to `IntPtr`, adds a literal such as 172, 176, 156 or 28, dereferences as `int*`, and casts the result to whatever it needs. Pointers inside structures are read the same way, as an `int` at offset 8, 16 or 24 of the node, then offset further or re-cast to `DSL_nodeValue` or `DSL_extraDefinition`. Nothing in the code says what lives at offset 88 or 148 of the node info, or at 214 of the extra definition. A reader has to keep a mental layout table, and a wrong offset compiles without complaint.

The fix is to use the structure declarations the wrapper already has. For example, `net->bayesianAlgorithm`, `net->idAlgorithm`, `net->nodeCount` and `&net->props`. The header fields become `->id`, `->name` and `->description`. For nodes I use `node->info`, `node->value` and `node->extra`, and reach `props`, `docs`, `indexing`, `function`, `distinguished`, `flags`, `hasDefault` and `defaultOutcome` through the typed pointers. I could add named offset constants instead, but that still hides the layout from the compiler. Member access lets the compiler compute offsets from one declaration. I cast to `DSL_nodeInfo*` and keep the casts to `DSL_nodeValue*` and `DSL_extraDefinition*` because the node fields `info`, `value` and `extra` are probably declared as integers holding addresses, like the old `*(int*)` reads. That keeps the same pointer-width assumption as before.

This is only correct if each declared member sits exactly where the old literal pointed. I need to check every one against the declarations. On the network: props at 28, nodeCount at 156, the two algorithm fields at 172 and 176. On the header: 8, 12 and 16. On the node: 8, 16 and 24. On the node info: 88 and 148. On the node value: 20. On the noisy-adder definition: 328 and 424. On the belief vector: 16. On the extra definition: 60 and 214. The default-outcome check needs extra care, because the old code read a single byte at 214. `hasDefault` must be declared as a one-byte type. If it were declared as `int`, the test would pick up neighbouring bytes.

Some spots have no named member for the inner field. `GetNodePosition` and `SetNodePosition` still index a rectangle at info plus 36. With `info` treated as an integer, `node->info + 36` gives the same address as before. `_NodeScrInfoRef` likewise keeps its existing arithmetic, now written as `clrPtr + (node->info + 28)`. I want the same result as before, so I am not restructuring that expression now. How it combines `clrPtr` with the info address still needs its own look.

Nothing outside this file should need to change. The public signatures and the helpers `SWIG_propsToArray`, `SWIG_arrayToProps`, `SWIG_descArrayToSmile`, `SWIG_smileDocsToDesc`, `SWIG_arrayToInt32` and `HandlesToIds` all receive the same pointers as before. `IsControlled` keeps its flag logic unchanged and only reads `flags` by name.

A test should load a known network and compare against the current behaviour. It should cover the algorithm types, the header id, name and description, the node count, and user properties and documentation round-trips on both the network and a node. It also needs value indexing parents, the noisy-adder function and distinguished outcome, and controlled status. It should check the default outcome both with and without a default set, and that node positions survive a set-then-get. Identical results on every accessor would confirm that the named members line up with the old offsets.